In the category picker shown when creating or editing a card, selections are lost or ignored when some category items are inactive in the hierarchy. This happens when items are hidden, filtered out, or when the panel or container is disabled at the moment the code runs. Reading the selected categories misses hidden but selected items. Clearing leaves them selected. Pre-selecting a category, or a symbol's categories, right after a refresh does nothing if the items aren't active yet. Every category item should be taken into account, whether it is currently visible or not.

All four operations in this panel gather their items the same way, with `CategoriesContainer.GetComponentsInChildren<UICategoryItemNewCard>()`. Those operations are `GetSelectedCategories`, `ClearSelected`, `SetSelectedCategory` and `SetSelectedSymbolCategories`. Unity's parameterless overload skips components on inactive GameObjects. So any `UICategoryItemNewCard` that is deactivated gets dropped from the result. That includes an item hidden by a filter, one under a disabled parent, or a whole container that isn't active yet because the panel is still being opened. `SetSelectedCategory` and `SetSelectedSymbolCategories` call `RefreshContent()` and then immediately query. If the panel has not been shown yet, the freshly built items are probably inactive, so nothing gets marked as selected.

The fix is to pass `includeInactive: true` at every one of these call sites. I could instead activate the container before querying, or keep my own list of item references in `RefreshContent`. Both would touch more code and could cause visible flicker or ownership bugs. Including inactive children keeps the behaviour local and matches the intent: selection state belongs to the data, not to visibility. All four sites should change together. Otherwise reads and writes would disagree, for example clearing might miss items that reading still reports. Other places in the project that query these items, such as the base `UICategoriesSelectPanel` or similar pickers, probably have the same pattern and need a look.

One edge case is items that `RefreshContent` is in the middle of destroying. With `Destroy` they persist until the end of the frame, and now they would be returned even if they were also disabled. It is worth checking whether `RefreshContent` deactivates them before destroying them, because that could produce duplicate categories in `GetSelectedCategories`. A test should deactivate a selected item and check that it is still returned by `GetSelectedCategories` and is deselected by `ClearSelected`. It should also call `SetSelectedCategory` while the container is inactive and check that the matching item ends up selected.